When a user manually adds a game that is actually installed through Battle.net, we tag it with a separate "manually added" Battle.net source rather than the plain Battle.net source. Code keyed on the Battle.net source then ignores the game. Matched games should carry the ordinary launcher source.

Here, a manually added signature is checked against Battle.net launch paths in two places. Each compares gameSignature.LaunchExe to launchPath with a case-insensitive CurrentCulture comparison, skips non-matches, and on the first match sets newSource to GameSourceEx.BattleNetManuallyAdded and breaks. That value sits outside the plain Battle.net source. The agent scanner, for example, filters the master list on the Battle.net source when pairing SourceExId with agent products, so these entries are probably passed over there and anywhere else that checks the source. I could widen every such filter to accept both values, but that spreads the distinction around. Assigning the plain Battle.net source at the match point is simpler. The matching itself stays exactly as it is.

The other launcher matchers need the same treatment: Twitch, Bethesda, GOG, itch.io, Epic, Uplay and Origin. So do the enum definition and anything that persists or reads source values. Stored entries still holding the old values probably need a look. A test should check that a manual entry whose LaunchExe matches a Battle.net path, in either loop and in any letter case, ends with the Battle.net source. A non-matching entry should keep whatever newSource it already had.